The sound emitter's IsPlaying and IsValid wrappers each declare a temporary __ret local, assign the native result to it, and then return it. This is noise that hides what the methods do. Each should simply return the native call's result, with no change in behavior.

IsPlaying and IsValid follow the same three-step form. They declare `bool __ret = default(bool)`, assign SoundEmitter_IsPlaying or SoundEmitter_IsValid on `((INativeReference)this).Self` to it, and return it. The default value is overwritten right away and never seen. The local adds nothing. Returning the native call directly is equivalent and easier to read.

The same wrapper clutter appears in the game application, menu component, material and vox manager bindings, so I'm applying the same cleanup there. I keep the `(INativeReference)this` cast and the Self argument as they are. I also leave SetPosition alone, since it takes the address of its argument rather than returning a value. For the same reason, getters that fill a local struct through its address must keep their locals. Nothing observable should change. Existing tests that check IsPlaying and IsValid return what the native layer reports should still pass without edits.